When a simulated body hits a collider that has a physics material, its sliding speed along the surface is multiplied by dynamicFriction. That makes high friction keep speed and zero friction stop it dead. Friction should slow sliding, with full friction removing it and zero friction leaving it untouched.

On a hit against a collider whose sharedMaterial is set, the code splits current.velocity into a normal part f (the dot product with h.normal) and a tangential remainder cp. It flips the normal part and scales it by bounciness. It then multiplies cp directly by dynamicFriction. The comment even states the result: friction 1 keeps all sliding speed. So friction behaves as a retention factor instead of a loss, which is backwards from how materials are authored. The fix is to scale cp by one minus dynamicFriction and update the comment to say that friction 1 removes all sliding speed. I leave the bounciness term and the Reflect fallback for material-less colliders as they are.

Within the usual 0 to 1 range, 0 now keeps the tangent untouched and 1 zeroes it. Values above 1 would reverse the tangent, so it is probably worth checking whether friction is clamped elsewhere. Existing scenes tuned around the inverted behaviour will probably need their friction values revisited. A test should pin the tangential velocity after impact: unchanged at friction 0, zero at friction 1, and half at 0.5. It should also confirm that the normal component still equals minus bounciness times f.